The docs for FunctionGenericType and its sibling wrapper classes say a clone is non-owning and that disposing it never deletes the native copy. That is wrong, and callers may leak or mishandle clones. The docs should state correctly who frees a cloned object.

The file header says objects from the public constructors own their native object, "clones do not", and the summary on clone says the returned wrapper has ownership false. In sibling classes such as SubstrateGenericType and ColorSpaceEmissiveCIExyYType, clone builds its wrapper with cMemoryOwn true. FunctionGenericType.clone probably does the same, and I need to confirm that before editing. So the comments, not the behaviour, are wrong. Making the code match the old comments would be the wrong fix. A clone is a fresh native copy that nothing else holds, so a non-owning wrapper would leak it.

I will rewrite the header sentence and the clone summary to say that clones own their copy and delete it in Dispose. I will keep the note that a zero pointer gives null, and keep element accessors described as non-owning. The same wording fix is needed in the other wrapper classes, and any I have not reached yet still need a check. A test should confirm three things: disposing a clone frees its native copy, the original stays usable afterwards, and a zero native result gives null.